With simulation ticked, the data TCP port box goes unchecked. But if it is left empty or holds non-numeric text, applying the settings still fails with a FormatException. In simulation, bad port text should simply leave the previously stored port in place.

Right now the view component writes the general settings back with int.Parse on m_DataTCPPortTextBox.Text, and it does so whatever the simulation state is. ValidateModule only checks the port when simulation is off, so in simulation nothing stops empty or garbage text from reaching that parse, and it throws. I could make validation check the port in simulation too, but the port means nothing there, and blocking the user over it would be wrong. Writing some fallback value would quietly overwrite the real port. So I switch to int.TryParse and assign DataTCPPort only on success. I use NumberStyles.Integer and CultureInfo.CurrentCulture so that the accepted input matches what int.Parse takes now. Out of simulation the behaviour should not change, since validation is still meant to catch bad text first.

In the UI test, I clear the port box before ticking the simulation checkbox and choosing OnColumnTCD. Then I assert that the deserialized configuration still holds port 3900, alongside the simulation, injector and detector checks. This pins down that the clear neither throws nor wipes the stored port.